When a download finishes, the log says the upload finished. When an upload finishes, it says the download finished. A comment even marks this as possibly deliberate. Users who read the log see the wrong operation reported as done. Each action should log its own finished message.

The completion handler switches on e.Action. For CommunicationAction.Download it calls _logService.InsertLog with Translation.MainWindowStatusBarUploadFinishedLbl, and for Upload it uses MainWindowStatusBarDownloadFinishedLbl. The comment above the Download case says the labels are crossed "on purpose or by naming" and asks for both sides to be checked before renaming. I can't back up the "on purpose" reading. It is more likely a copy slip. I still need to check that the resource text behind each label really matches its name. If the texts were swapped in the resources too, fixing them there would be the right fix instead.

If the names are right, I pair each action with its own label and delete the comment, since there is no longer anything crossed to explain. The Measure case and the rest of the switch stay as they are. A test should raise a Download completion and then an Upload completion, and check that the log gets the download-finished label and then the upload-finished label.